Several small faults in the alarm window need fixing. The calendar marks every-year alarms on their dates but loses every-month and end-of-month alarms, because their stored year is not a real one. Double-clicking a URL at the very start of a line opens the link from the line above. If a link cannot be opened, the error is not caught and nothing tells the user. The date labels beside the calendars cut the date text at a fixed length, which breaks for other regional date formats. All of these should behave correctly.

When the calendar builds its marked dates, it swaps in the current year only when the alarm's year is 1111. Every-month (year 22) and end-of-month (year 33) alarms keep their placeholder year, so their dates land far outside anything the calendar displays. I want one check that covers all three markers. `CmnProc.IsEvery(AlmData)` is the predicate I mean to use. I still need to confirm it exists and treats 1111, 22 and 33 the same way. Keeping the test in one place is better than growing a chain of literals here. I am only changing the year. Month and day stay as stored, so whether an end-of-month day fits the current month still needs a look.

The URL handler finds the caret's line by adding each line's length plus 2 for the line break to `posStart`, and it stops once `posStart >= pos`. After line 0, `posStart` equals the index where line 1 begins. A caret at column 0 of line 1 therefore stops the loop one line too early. Making the test strictly greater fixes that. The existing comment's example still works: a caret at 8 gets past 7 and stops at 12 on line 1. Separately, `Process.Start(url)` has no guard. It can throw, probably when shell execution is not the default or when the text after "http" is not a valid target. I will catch the exception and show its message in the project's `MessageDialog` so the window survives.

The date labels use `SelectedDate.ToString().Substring(0, 10)`. That only works when the culture's date part is exactly ten characters. Shorter formats pull in part of the time, and a null `SelectedDate` gives an empty string, which makes `Substring` throw. The `!= DateTime.MinValue` guard does not exclude null. For the two timer labels I will use `SelectedDate?.ToShortDateString()`. In the weekday handler the date has just been assigned, so `.Value.ToShortDateString()` is fine there.

Tests should cover these cases. An every-month alarm and an end-of-month alarm should appear in the current year. A caret at the first column of the second line should select that line. A link that cannot be launched should show the dialog instead of crashing. Under a culture with short dates like "1/5/2024", the labels should hold only the date, and a cleared selection should not throw.